The partner tests each create a partner with their own copy of the avatar and partner inserts, and the copies have drifted apart. They set VatRegistated differently, and some look up the payment and price type differently. Every test should build a basic partner the same way.

Here NewPartner(name, country, address, categoryId, code) inserts an Avatar with table type 97, then a Partner with payment 1, price type 1 and VatRegistated 0. It keeps the avatar id, probably for the category link made after the head office Department. The other fixtures do the same work with small differences: VatRegistated 1, the column left out, or MIN over Payment and PriceType. I am moving all of them onto a shared TestDb.NewPartner. Its out-avatar overload fits here, because the category insert still needs the avatar id. The rest of this method stays as it is: the Department insert, the category and the client code.

One consequence is that partners built here become VAT-registered (1 instead of 0). Before relying on that, I need to check whether any assertion in this file, such as an export or printout of VAT status, depends on the old 0. No new test is needed. The existing tests in this file should pass unchanged, and so should the other converted fixtures.